The manual stacking rows and the dynamic stacking search rows each keep their own copy of the switch model and MAC address, with identical property code. The same duplication exists in other row view models. Both stacking row types should share that model/MAC handling so it stays consistent. Bindings and constructors must behave exactly as before.

Right now EntryStackingDynamicVM derives directly from ViewModelBase. It declares its own model and mac_addr fields, sets them in its full constructor, and exposes Model and Mac_addr properties that raise "Model" and "Mac_addr". EntryStackingVM holds the same two fields with the same properties. I'm pulling those into a shared base, EntryStackingUnitVM, which keeps the parameterless constructor and adds one that takes (model, mac_addr). EntryStackingDynamicVM then inherits from it and chains its full constructor through base(model, mac_addr). Its own fields for select, local, unitID, the two port states and the unit map stay where they are.

I'm choosing a base class over a shared interface because the duplicated part is the property bodies themselves, not only their shape. Property names and change-notification strings don't change, so XAML bindings on Model and Mac_addr should keep working. I should still check any code that casts these rows or reflects over their type. The parameterless constructor probably has to call the base default, which happens implicitly. A test should build each row type through both constructors, then check Model and Mac_addr and the PropertyChanged names they raise.